The task queue's IsDone flag can't be trusted. It turns true the first time the queue runs empty and never goes back to false, even if more tasks are added later. Remove the flag so the queue only runs tasks in order and carries no stale state.

Right now Add hooks each task's OnComplete to OnTaskComplete, which probably calls RunNext. RunNext sets IsDone to true and returns when _tasks is empty, and otherwise dequeues the next task and runs it. Nothing ever sets IsDone back to false. A queue that drains and then gets new tasks still reports done while it runs them. I could reset the flag in Add, but that keeps a piece of state that would have to be kept right on every path. So I'd rather drop it. RunNext then only dequeues and runs when Count is greater than 0, and an empty queue simply does nothing, instead of setting IsDone as it does today.

Anything that reads IsDone has to change. The compiler will find those places, but each one needs a look at what it was really waiting for, since some may not have a clean replacement. A test should pin down that tasks run one at a time in the order they were added, each starting when the previous one completes. It should also check that running with nothing queued does nothing, and that a task added after the queue drains still runs.